The Rigidbody blocks test whether they have a valid body with a local flag that is always true and is only compared against. The extra variable hides a plain check. It should go, with identical behaviour, so these many near-identical blocks stay easy to read and keep consistent.

Today `In()` declares `hasRigidbody = true` and then branches on `testRigidbody == hasRigidbody`. The input is cast with `as Rigidbody`. A null, wrong-typed or destroyed input fires "Error" and returns early. `testRigidbody` is probably a bool computed from `asRigidbody`, so comparing it with a constant true is the same as testing it directly. Here, in the true branch, the block unboxes `isKinematicIn.Value` into `asRigidbody.isKinematic`. The local adds nothing and makes the reader check that it never changes. I'm testing `testRigidbody` directly rather than, say, making the flag a shared constant, because a constant would keep the same needless comparison.

The same pattern is repeated across the sibling getter and setter blocks, so I'm fixing each one the same way and still need to check the files not yet covered. Behaviour must not change. A test should confirm that a live body still reaches the write and fires the default trigger. It should also confirm that null, wrong-typed and destroyed inputs still fire "Error". The existing throw on a non-Boolean value input stays as it is.